Code in the OutStickies_DLL namespace refers to the WinForms list view by the bare name ListView. Now that the namespace has its own type called ListView, those references point at the wrong type. The header setup, the handle lookup, the refresh and the worker-to-UI node filling in OutStickiesView no longer build. They need to keep working on the real Windows Forms control, with the same behaviour as before.

OutStickiesView declares three delegates, GetHWNDDelegate, RefreshListViewDelegate and SetNodeDelegate. It also has four methods, SetHeader, GetHWND, RefreshListView and SetNode, and all of them take a parameter of bare type ListView. They use it as the WinForms control through Columns.Add, Handle and Refresh. C# looks up a simple name in the enclosing namespace before it looks through using directives. So inside OutStickies_DLL, the namespace's own partial class ListView now shadows System.Windows.Forms.ListView. That wrapper has none of those members. SetNode is also invoked across threads through hData.listview.Invoke, which needs a real Control.

I could add a using alias, or rename the library's wrapper class. Renaming would ripple into OutStickiesFiler's m_hListView and the partial class files. The filer already spells out System.Windows.Forms.ListView and System.Windows.Forms.TreeView where the names collide, so I write the full name at each of the seven signatures, which keeps them consistent with it.

ListViewEx is passed into the constructor and stored in m_hListView. It probably derives from the WinForms ListView, so SetHeader(m_hListView) should still bind, but I need to confirm that. I also need to check the type of THREAD_DATA.listview. The other partial ListView class uses SetNodeDelegate and SetNode unqualified inside its own class body, so whichever declarations those resolve to need a look as well.

Runtime behaviour does not change. The real test is that the library builds, and that a folder change still fills the file list through the Invoke call on the UI thread.